When a policy file is read, an IPsec selector line is treated as the gateway form just because it splits into seven fields, or six for a remote-port line. A line with that many fields but no parenthesised gateway field is then misread. Only real gateway lines should be read that way.

Today the parser picks the gateway branch for IPSEC_SEL_REM and IPSEC_SEL_LOC lines on token count alone: exactly 7 fields. It does the same for IPSEC_SEL_REM_PORT lines at exactly 6 fields. That branch builds a gateway value, tmpGw, and stores it under IPSEC_SEL_GW. It probably takes it from the parenthesised field, which is parameter[5] for selector lines and parameter[4] for remote-port lines. A line that happens to have that many fields but no parenthesis in that slot is still pushed down this path. There it probably produces a wrong gateway or fails outright.

I will require both the count and an opening parenthesis in that field before using the gateway branch. Anything else falls through to the existing handling. This is narrower than rewriting the tokenizer. The check is deliberately loose: it only looks for "(" somewhere in the field, not its position. I still need to confirm that the fall-through branches parse a 7- or 6-field line without a gateway correctly. A test should load a policy with such a line and check that it is not treated as a gateway selector. A second test should check that a real parenthesised gateway line is still read with its gateway.